The editor control class is getting hard to read. Several locals and fields have names that hide what they hold: a style run length called "styleBits", an indicator message number called "mode", a fold level called "curr", brace positions called "pos1"/"pos2", and a field that stores a token type but is named as if it stored a token. The URL lookup compares against a bare style number instead of the named URL style. There are also leftover bits: a stray comment, a probably unused namespace import, a redundant cast and a clumsy type check. I want this cleaned up for maintainers, with no change in behaviour.

The class already has a DaxStyle enum, and the styling code uses it everywhere: comments, URLs, strings, keywords and so on. GetUrlFromPosition is the exception. It walks forward and backward from a position while GetStyleAt returns 8, and its doc comment also says "style stays 8". A reader has to know that 8 is the URL style. I will compare against (int)DaxStyle.Url in both loops and in the summary, so the lookup reads the same as the code that writes the URL style with SetStyling. I still need to confirm that DaxStyle.Url really is 8. If it is not, this would be a behaviour change, not a rename.

Most of the work is renaming. In the styling loop, "styleBits" is the clamped token length, Math.Min(TextLength - 1, token.StopIndex) - token.StartIndex + 1. It counts characters, not bits, so it becomes styleLength, along with the comment that mentions it. In the message tooltip, "mode" holds the indicator value, which the existing comment describes as the message index plus one. I will call it messageNumber. In DoCodeFolding, "curr" is the running fold level, starting at 1024, so it becomes foldLevel. In DoBraceMatching, pos1 and pos2 become bracePos and braceOpposite. That makes it clear that a lone bracePos is what gets bad-lit. The field lastStaticCalltipToken is compared with token.Type and assigned from it, so it becomes lastStaticCalltipTokenType. It also has to change in ResetTooltips, the hover check and the assignment after the reset.

There are also some small simplifications. The margin click handler stores LineFromPosition(e.Position) in a local used only once, so I will inline it. The calculated-column branch uses "(EditObject?.Owner as CalculatedColumn) is var calc && calc != null". That is the same test as "EditObject?.Owner is CalculatedColumn calc", which is shorter. A null owner still fails the test and falls through to null. The Tokens assignment casts the result of AstHelper.Tokenize to IReadOnlyList<IToken>. I will drop the cast, but only if Tokenize's declared return type can be assigned to that property without it. Otherwise this will not compile, so I need to check that signature. The "// STATE" comment above the Text override labels nothing useful, so it goes.

I also want to drop the DaxscillaEditor.Features.Formatting using. It is probably unused in this file. The compiler will tell me if anything here still depends on it, and I will check before removing it.

I have considered the alternative of pulling the URL scan or the folding loop into separate helpers while I am here. I am not doing that. This pass should be a pure rename and cleanup that I can check line by line. Changing structure at the same time would make it harder to be sure nothing moved. The conditions, bounds and comparisons in GetUrlFromPosition, DoCodeFolding and the tooltip caching should stay exactly as they are.

Since nothing should behave differently, tests should pin down the current behaviour. For a sample expression with a comment containing a URL, a string, a function call and column references, they should check that styles are applied in the same runs. They should check that fold levels and header flags come out the same for nested brackets across lines. Hovering the same token twice should keep the static calltip. A changed error or warning indicator value should show the matching message, and a value outside the ParseMessages range should show nothing. A calculated-column edit object should still produce the calculated-column context. A successful build also confirms that the cast and the using were truly redundant.